Several settings on the asset definition screen misbehave. If a top-level definition's life cycle or inspection section is set to Inherit and there is no ancestor to inherit from, an error message appears, but the choice still reaches the stored record. It should be refused and the definition should keep its previous flag. For inspections, an inherited inspection type can also stick even when no parent schedule is found. Some defect selections never record the chosen defect flag. Finally, reloading the screen can repeat entries in the asset definition type drop-down and the Add New menu.

When the type list loads, the code sets `SmallImages` on `lstAssetDefinitionType` and then loops over `collAssetDefinitionType`, adding entries to the drop-down and links to `barAddNew`. Nothing empties either one first, so a second load probably appends duplicates. Clearing `Properties.Items` and calling `barAddNew.ClearLinks()` before the loop is the simplest fix. It is cheaper than tracking whether the list has already been filled.

The check-box handlers share a pattern. A switch on `CheckBoxSelection` sets `allactionsdone`, and then `if (allactionsdone)` does the follow-up work. In the Inherit case, a failed ancestor lookup shows a message and leaves `allactionsdone` false, yet execution still falls past the switch. The test expects the stored flag to stay unchanged after "No parent record defined financial information found.", so code after that point probably still writes the selection. I want the Inherit-without-ancestor case to leave the enclosing block early. I'll add the same guard in both the life-cycle/financial handler and the inspection/schedule handler. I'd rather not rework each case's internals because the shared tail is where the write happens, and the guard only affects Inherit when nothing was done.

In the inspection Inherit branch, `InspectionType_ID` is assigned from `ParentInspectionType` before `FindParentScheduleDefinitionTypeID()` runs. If that lookup returns null, the definition is left half-inherited. I'll move the assignment into the branch where both parents exist, so the two fields change together or not at all. In the defect handler, the case that resets the inspection, treatment and factor controls to -1 never sets `DefectTypeFlag`, and neither does the Define case after it creates its records. Both need `this._AssetDefinition.DefectTypeFlag = Flag`, presumably matching what Inherit already does. I should check whether the other handlers store their flags the same way.

The test should build a top-level definition with no parent and record its `FinancialInfoFlag`. It then sets `chkLifeCycle` to Inherit, asserts that the message appears, reopens a unit of work and asserts the flag is unchanged. Similar checks would be worth adding for inspection inheritance without a parent schedule and for repeated loads of the type list.